The recharge-card lookup helper does not build because it refers to the card type as SharePint.RechargeCard, and no such type exists at that namespace. The helper also brings in a namespace it never uses: every HTTP call already goes through the fully qualified CsharpHttpHelper types. The helper should compile against the card type that lives alongside it in SharePint.Code, and its behaviour should stay the same.

GetUserUsedRechargeCardList calls the platform through CsharpHttpHelper.HttpHelper and HttpItem, using their fully qualified names. It returns null unless the status is 200 and the payload has code 0 and a list. Otherwise it builds a list of cards, converting amounts from cents and defaulting a missing memo to an empty string. The return type, the local list and the object creation all name SharePint.RechargeCard. The card type probably belongs in SharePint.Code, which is where this class and the other new domain types, such as the coupon enums, live. The `using HttpHelper;` directive is never used, and it probably fails to resolve as well.

I'll qualify every use as SharePint.Code.RechargeCard and keep the full name rather than shortening it to RechargeCard. That way the type can't be mixed up with CouponType.RechargeCard, which sits in the same namespace. I'll drop the unused using directive. Callers that receive this list and name the element type still need checking. A test should confirm that a 200 response with code 0 gives cards whose amounts keep their fraction, for example 1250 becoming 12.50, and that a non-zero code gives null.